When a table's open invoices are cancelled, the table reset (clearing the billed flag and invoice id, writing those columns, then changing its state to MESA_FACTURADA) runs once per successfully cancelled invoice instead of once at the end. With several open invoices, the table is updated and re-tagged repeatedly. A later invoice can also fail after the table has already been reset. The reset should happen exactly once, after all open invoices have been processed, and only if none of them produced an inconsistency. That way the table's final state matches the outcome of the whole cancellation.

Right now, the loop over `facs` does two things for each document. It either records `FACE_DocumentoPosABHNoAnulable` for an electronic document or joins the result of `AnularDocumentoAsync`. Then, still inside the loop, it checks `estado.TieneInconsistencias`. If that is clean, it sets `BitFacturada` to false, nulls `StrIdDocumentoFactura`, runs `UpdateAsync` restricted to three columns, and calls `CambiarEstadoAsync` with `MESA_FACTURADA`. Because `estado` accumulates, this means three open invoices can trigger three updates and three state changes. It also means an inconsistency on the third invoice arrives after the table was already reset twice. The reset is placed inside the per-invoice block when it should follow it.

The fix is to close the `foreach` before the reset and run the reset block once after it, guarded by the same `TieneInconsistencias` check. The table is then touched only when every document cancelled cleanly. I keep the restricted column list and the ordering, direct update first and then `CambiarEstadoAsync`, exactly as they are; only the scope moves. I could instead keep the reset in the loop and guard it with a "last iteration" check, but that is clumsier and still lets the result depend on ordering, so I reject it. The comment at the top of the loop, which talks about skipping the reset for every remaining invoice, needs rewording to match.

On edge cases: if `facs` is empty, the reset now runs once with nothing cancelled. I need to check whether the enclosing code already rules out that case. A test should cover three cancellable invoices and confirm one update and one state change. A second test should put an electronic document last and confirm the table is not reset at all.